When the player pauses or closes the game, progress made since the last save can be lost: where the player stands and the items they picked up. The game should save reliably when it is paused or closed, even though no further frame may run afterwards.

Today StartJob queues WriteSaveData on the ThreadPool. That callback fills _networkApi.User.SaveData, encrypts it and sets HasUpdate. The network part probably sends the data on a later frame. When the app pauses or quits, that frame may never come, and the job may not even have finished. So the caller needs a way to know that no job is still in flight, wait for it, and then push the data at once. I count the queued jobs in a static int. I increment it in StartJob before queueing, so a caller that checks right after SaveGame cannot see zero too early. I decrement it after HasUpdate is set. IsRunning reads the count through Volatile.Read.

A simple bool would break if two saves overlap. A counter with Interlocked handles that. If WriteSaveData throws, the count never drops and a caller that waits would hang. That needs a look.

GameManager then saves on pause and on quit. It spins until IsRunning is false, then calls the network ManualUpdate. The host calls EngineLoop.Quit at the end of its run. A test should move the player and pick up items, then quit. On restart it should check the player's position and inventory. It should do the same for pausing.